In Location.assignDifficulty, the comments explaining why five characters are trimmed from the object name before matching it against location presets say that Unity appends a number. That is misleading. The comments should state what the suffix really is, so nobody "fixes" the trim length based on a wrong belief.

assignDifficulty loops over Core.WorldGenerator.locationPresets and then mustSpawnLocations. It compares name.Substring(0, name.Length - 5) with each preset's name. When a preset matches, it copies the difficulty and, if markedOnMap is set, calls markOnMap. Both comments say the five characters are "the number appended by unity". That doesn't fit: a Unity-added suffix wouldn't naturally be five characters. The suffix the trim is sized for is "_done", which is probably added by LocationMarker when it finishes placing a location. I'll confirm that in LocationMarker before rewording, since the comment will name it.

This is a comment-only correction, and I'll make the same wording in both loops so they stay consistent. I'm not changing the comparison or the trim length, so matching behaviour stays exactly as it is. It's part of a wider pass correcting misleading comments elsewhere. A test could pin the contract the comment now describes: a location whose name is a preset name plus "_done" gets that preset's difficulty and is marked on the map when markedOnMap is set.